A workflow guard with no Error element does not survive a round trip through WorkflowGuardLoader. On load, a missing Error is still passed to the error message loader. On save, an Error element is always written, even when the guard has no error. Guards without an error should load with a null Error and save with no Error element, so the XML round-trips unchanged.

Right now the loader reads `workflowGuardXml.Element("Error")` and hands the result straight to `ErrorMessageLoader.CreateFromXml`. When the element is absent, that call gets null, and whatever it does with null decides the guard's `Error`. I haven't checked whether it throws or builds an empty message; either way it is not a plain null. The save side always calls `ErrorMessageLoader.CreateXml(workflowGuard.Error)` and appends the result. A guard with a null Error therefore either fails or gains an Error element it never had.

The fix belongs in this loader rather than in ErrorMessageLoader, because the absence is a property of the guard. Teaching the message loader to accept null could affect other callers. So I'll skip the call when the element is missing, and skip writing when `Error` is null. The existing output order, Where then Error, stays the same. A test should round-trip a guard without Error and expect a null Error and no Error element. It should also round-trip one with Error and check the order is unchanged.